In the store popup, if a user previews a ring without buying it, the next time the store opens the default ring frame stays hidden, so the ring preview slot looks empty. Reopening the store should always show the default frame when no ring is in use.

When the store opens, StorePopup checks whether a ring is in use. If one is, it shows PreviewRingImage and hides PreviewDefultRingImage. If none is, it only hides PreviewRingImage and leaves the default frame as it was. Previewing a ring, for example through StoreItemView.Preview, probably hides PreviewDefultRingImage. So after a preview-only visit, that hidden state carries into the next opening, and nothing turns the frame back on. The fix is to set PreviewDefultRingImage active in the no-ring branch, so each branch sets both images explicitly and the popup stops depending on state left over from earlier visits. That is simpler and more reliable than trying to undo the preview when the popup hides.

The test should reproduce the bug. Preview a ring and check the default frame is hidden. Then hide the store, reopen it through MainPanel.OpenStorePopup(false), and check the default frame is shown and PreviewRingImage is hidden. After that, switch back to the rings tab with OnTabChanged(2) so the existing purchase assertions still run against the same tab.